When the saved party ID from ManageScript.MyInformation.partyID doesn't match a slot built in the party popup, opening the popup throws a null reference error and the popup breaks. It should open normally, simply without centring on any slot.

During initialisation the popup builds its slots and repositions _grid. It then calls SetSlot with the saved partyID and isInit set to true. SetSlot looks the ID up with TryGetValue. If that ID was skipped while the slots were built, the lookup leaves click null. The unconditional click.Invoke("OnClick", ...) then throws. The delay is 1.05 s on init and 0.05 s for later taps, but the throw happens before any delay matters. It also stops UpdateSlot from running.

I'll guard only the Invoke call with a null check, so SetSlot still reaches UpdateSlot and the rest of the popup state is refreshed. I'm not adding a fallback slot to centre on, because that would be a behaviour change. I'll also update the comment above the init call, since it says SetSlot throws. Later slot taps pass through the same guard, which doesn't hurt. A test should open the popup with a partyID that has no slot and check that nothing throws and UpdateSlot still runs.